When several render meshes are merged into one mesh plot, the entity (domain) ids attached to edges, triangles and quadrilaterals of every mesh after the first come out wrong. They get shifted the same way as the vertex indices. As a result, faces are attributed to the wrong domain, or to domains that do not exist. Each face should keep the entity id its source mesh gave it.

The merge loop walks each RenderMeshData and appends its connectivity to the combined lists. It shifts Edges, Triangles and Quadrilaterals by indexOffset, which is correct because those are indices into the growing Coordinates list. It then applies the same `index + indexOffset` shift to EdgesEntities, TrianglesEntities and QuadrilateralsEntities. Those entries are not coordinate indices. They identify the domain each face or edge belongs to, so offsetting them by the number of vertices already merged is meaningless. The first mesh works only because its offset is probably zero. Every later mesh reports shifted ids.

The fix is to append the three entity lists unchanged and keep the offset only on the connectivity lists. Renumbering entities per mesh is not an option, because the ids come from the caller and are meant to be global. How the offset itself is computed does not change.

A test should merge two single-triangle meshes with entity ids 1 and 2 and assert that TrianglesEntities is exactly {1, 2}. A first mesh with three vertices makes any leftover offset visible. Edges and quadrilaterals follow the same pattern, but this check would not cover them.